The script driver throws away whatever a "click" call gives back, so a script cannot see a getter's value. Also, a touch still held when the engine is restarted carries into the next run. Clicks should report their results, and every start should begin clean.

In the "click" command, Program calls Click with the target and any trailing words joined as the argument, then runs one frame, but it ignores the value. Before I capture it, I need to confirm that Click hands back what the invoked member returns, as an object. A null means a void call or no value, so nothing should be printed in that case. For anything else I print one line starting with "= " so it stands apart from the engine's own log lines. The frame still runs after the call, as it does now.

Start resets EngineHost and registers the scenes, but it leaves the static `touching` flag alone. Tests now restart mid-run and then script "touch"/"release", so a press left over from before the restart could mislead the next session. I reset `touching` to false right after EngineHost.Reset. Tests should check that a getter click prints its value, that a setter prints nothing, and that input after a restart behaves as if fresh.